The PDF export does not confine drawing to layout boundaries. A control taller than its section spills past the section into whatever follows. A non-wrapping text wider than its control runs on past the control's right edge. The exported PDF therefore differs from the designed layout and from what the on-screen renderer is expected to show. Each section should be clipped to its own area, and each control to its own box. The PDF should show only what fits, so exported reports stay faithful to the designer. A regression test should lock this in by checking rendered pixels.

Today the PDF exporter probably writes every control's drawing operations straight into the page content, with no clip path around the section or the control. That explains both symptoms. A label whose Height is larger than its Detail section paints its background below the section's bottom edge. A label with WordWrap off keeps emitting glyphs until the string ends, whatever the control's Width is. No other code file changes here, so I am adding only the test in this step. Whether the export path already clips, or still needs clip paths (a save/restore pair per section and per control) wrapped around the drawing, is something I still need to check before relying on this test passing.

The test has to check what a viewer actually shows, not what the content stream says, so I rasterize the page with pdftoppm at 96 dpi. Then I measure pixels relative to the document margins. The first control is a gray label, 48 wide and 48 tall, inside a 24-tall section. I scan a column through its middle, starting a little above the top margin and covering 60 pixels. I expect roughly 24 gray rows, allowing 22 to 26 for antialiasing at the edges. The second control is a non-wrapping label at Left 96 and Width 40, holding a long run of W's in 14pt Arial. It must produce dark pixels inside its 40-pixel box. It must also produce none across the 160 pixels from x = left + 140 over the section's height. That 4-pixel gap leaves room for antialiasing at the clip edge.

Edge cases: the gray label has empty text, so only its background counts. Also, a filename prefix built from a fresh Guid keeps the single-PNG lookup unambiguous.